The arena tests are too loose to catch two regressions. A fight started after the arena was closed and reopened could show a screen with the wrong team, or an extra screen from the closed arena, and the test would still pass. Reopening the reward panel after collecting rewards could still show a leftover legend-monster count. The tests should pin both behaviours down exactly.

The reopen-and-fight test now runs Fight(2). It then checks that Sparrock appears in the output and Motres does not. That output holds every screen printed, so a second fight screen from the closed arena's handler could slip through, and so could extra pets. I will drive the clicks myself: select Team2Collider, press RequestFightBtn, then wait. I cut the output at the last "-- screen" marker and collect each PlayerPetsLayout NameLabel value, the text after the last space. The list must equal Fizzwick, Gloomfin, Sparrock in that order. That proves the final screen shows exactly team 2's pets and nothing stale. If the marker were missing, the Substring would throw, which is fine for a test. The order is probably the layout order, so I still need to check it against FillTeams.

For the reward test, checking only that the OK button reads "Close" after reopening says nothing about the counts. I will also assert that rewardLengendMonsterNum reads 0 after ReciveRewardButton, so a count that is not cleared shows up.